The method that builds the data source for the report views uses misleading local names. The collection it returns is called testItemCollection in all three report branches (Dokument, Produkt, Kunde), as if it were leftover test code. A single report item is called items. In the product branch, pos is reused for a view item while the loop variable is pos1. These names make the report-building logic hard to read and easy to misread. The names should describe what each value actually is, and report output must stay exactly the same.

The method branches on the prefix of reportName. For "Dokument" it builds a DokumenteDataSource with one DokumenteReportDataSourceItem per filtered document. For "Produkt" it builds a PositionenDataSource from ProduktPositionHistorieViewItem objects. It keeps only those with DokumentTyp equal to 2, and only those inside the datumVon/datumBis range, where the upper bound is datumBis plus one day, exclusive. For "Kunde" it builds a KundenReportDataSource of KundenViewItem entries and adds a customer only when item.Positionen.Count is greater than zero. Each branch calls its result testItemCollection. The names mislead readers: a plural "items" for one object, "pos1" for the real position, and "pos" for a derived view item that is not a position at all.

I want a naming pass only. In every branch the returned collection becomes dataSource, which fits the types (DokumenteDataSource, PositionenDataSource, KundenReportDataSource). The single document item becomes reportItem. In the product loop, the iterated position becomes position and the constructed view item becomes historieItem. That frees the name pos from the shadow-like confusion with the lambda parameter pos used in the _positionenListe.Where filters. In the customer branch, filteredKundes is really a set of documents belonging to one customer, so kundenDokumente fits better. Its lambda parameter x1 becomes dokument, so the lambda reads naturally.

I considered deeper cleanup, such as removing the x and y aliases or pulling the date filter into a helper shared across branches. I am leaving that alone on purpose. The aliases and the filter structure work, and changing them would mix behavior-relevant edits into what should be a risk-free rename. The comments in each branch stay as they are.

There are edge cases around scoping. Each dataSource is declared in its own if block, so reusing the same name three times does not clash. The lambda parameter dokument in the customer branch sits next to a foreach whose loop variable is also named dokument, but that foreach comes after the lambda and is a sibling statement, so the two scopes do not overlap. I still want the compiler to confirm that C# does not reject it. historieItem must be used in every spot pos was: the DokumentTyp check, both date comparisons, and the Add call. The numbering argument dataSource.Count + 1 keeps its meaning, because Count is still read before the conditional Add, so the numbers still run without gaps. Nothing outside this method needs to change, since all renamed identifiers are locals.

A test, if one exists or is added, should check that output is unchanged. For a fixed set of documents, products, customers and positions it should verify the item counts and order for each report prefix. It should check that the product branch keeps only DokumentTyp 2 inside the date bounds, including a position dated on datumBis itself. It should also check that customers without positions are omitted. A build succeeding is the main verification.